Calling the SSL behaviour setters more than once stacks their callbacks. If one is called after the other, both run on every validation, so an earlier handler can still prompt even after switching modes. The most recent call alone should decide validation behaviour.

Right now AcceptInvalidSsl and AskIfInvalidSsl attach their lambdas to ServicePointManager.ServerCertificateValidationCallback with +=. That builds a multicast delegate. Every handler in it runs, and the result comes from the last one. So calling AskIfInvalidSsl and then AcceptInvalidSsl still runs the asking handler first, which may prompt the user, before the accepting handler returns true. Calling them in the reverse order leaves two handlers in the list. The intent of each method is to set one mode, so I'll assign with = instead. This also drops any unrelated handler another part of the process may have attached, which I think is acceptable because these methods are meant to define the policy.

The tests should call the setters in both orders. After Ask then Accept, validating with RemoteCertificateChainErrors must return true, and it must not go through the asking path. After Accept then Ask, the invocation list should hold exactly one callback, and a certificate with no policy errors should pass without asking.